Reloading scripts should not have to rebuild every assembly load context. When a reload only needs the upper contexts replaced, the assembly loader needs one operation that does the loading half of a reload. It should rebuild assembly resolution from the current providers and recreate only the contexts that were unloaded. It should load just their initial assemblies and report which contexts it filled, so the reload scopes receive the new contexts as loading contexts. Safe mode must still let only allowlisted user assemblies load at first. The very first load must also cover the Default context.

The assembly loader already owns the parts that loading needs. These are the BCL, scripting core and platform module resolution providers, the user assemblies path, the `_defaultOnly` switch, the forwarded assembly names, the native library resolver, the user assembly validator, the startup JIT warmup, and `CreateAlcName`. On the unloading side, `PopUnloadingAssemblyLoadContexts` lets `BeginReload` drop the contexts at and above an unload level. What the loader lacks is the matching loading side. `InternalEndReload` calls `Load(_safeMode)` and expects back the contexts to hand to the CodeReload scope as `LoadingAlcs`. The file also imports the NativeForwarding, ScriptCompilation and Stripped namespaces. The new path does not need them, and they probably became dead once the older loading path stopped being used here. I still need to confirm that nothing else in the file depends on them before I drop them.

The core need is a partial reload. After `BeginReload` pops some of the upper contexts, the ones below stay in `UnityAssemblyLoadContextWrapper.ActiveAssemblyLoadContexts` and still hold their assemblies. So loading must start at index `ActiveAssemblyLoadContexts.Length` and go up to `TargetAlc.User`, or only to `TargetAlc.Default` when `_defaultOnly` is set. Each context comes from `CreateChild`, so it nests in the one before it. Only resolutions whose `TargetAlc` matches a freshly created context, or Default on the first call, get loaded. Anything that targets a kept context is skipped, because it is already there.

I rebuild the resolver on every call instead of keeping the old one, because the user assemblies directory may have changed between reloads. The chain is a `DuplicateFilteringResolutionsProvider` over the non-null providers, wrapped in `DefaultResolver` and then `ExternalAssembliesResolver`. When forwarded names exist, an `OverrideResolver` pins them to Default. Since the resolver is rebuilt, every surviving context must get the new `_assemblyResolver`. Otherwise the old and new contexts would resolve dependencies differently. I also return only the contexts that were filled, not all active ones. The CodeReload scope treats `LoadingAlcs` as new, and handing it kept contexts would make handlers re-enter scopes they never left.

Several edge cases need care. On the first call nothing has been loaded yet, so Default goes into the returned list, and `_doneInitialLoad` records that afterwards. If the user path is empty, there is no directory provider, and `GetUserAssemblies` gets null. In safe mode the user provider is wrapped in an initial-load filter, and a null allowlist falls back to an empty array, so no user assembly loads initially. The validator is attached only to the User context. `BeginValidation` runs before any assembly loads, with the final user list and resolver. A context found by `Find` can be null for kept targets, and that must be skipped rather than treated as an error.

The loaded assemblies are collected and passed to `_startupJitWarmup.EndBatch`, bracketed by `BeginBatch`. The profiling markers wrap each phase, and there is a per-assembly marker only under `EnableDetailedProfiling`. `CodeReloadManager.Load` probably needs to become a thin call into this method so that `InternalEndReload` gets the returned list.

Tests should use the host harness that registers handlers through the CodeReloadInterop table. The first load should return Default, Unity and User in that order, with assemblies loaded in (TargetAlc, name) order and module initialization run. A reload that keeps Unity should return only a new User context, and the kept context should point at the new resolver. Safe mode should load only the allowlisted user assemblies. Dependent handlers should also see exit and enter in dependency order across the reload.